The login prompt does nothing when the entered ID or password is too short. Even an empty ID is silently ignored, so the player stays stuck with no feedback. A successful login also never saves the name and password to the settings, so the next start does not remember them. Too-short input should get the same "ID taken or invalid" message and the prompt should come back, just as a taken ID does. A successful login should be stored in the settings.

Right now CurrentTimeInfomation simply returns when MainRoot.NickName or MainRoot.Password is shorter than 4. No message is shown and the nickname prompt is not reopened, so the player is stuck. When the account query finds a row (nCount > 0), the code moves on to GetGameDatabase without writing UniqueName or Password into /root/GameOption. A logout followed by a new login, or a guest whose game ended and who then logs in from the prompt, therefore leaves the old or empty name in the settings. I'll write both values with MainRootScript.ModifyXml before the reason changes.

For the short-input case I'll reuse the taken-ID message and reopen UIStartLoadingScript.NickName, but only when the prompt is inactive. On a new phone the time query can run while the prompt is still up and nothing has been typed yet. Showing an error then would be wrong, so prompt visibility is the signal I use. This depends on OnGuestLogin hiding the prompt, and on logout and guest paths reusing the first-pass prompt. Both of those change alongside this.

Tests should cover three things. An empty ID brings up the message and the username prompt comes back. A fallen guest can log in from the prompt. The chosen name ends up in the settings file after a logout and re-login.